The smuggler trade protocol is spelled out in bare numbers on both sides. The server compares the request kind against 2 and 3 and sends -1 for a closed account. The client sends 1, 2 and 3 and checks -1 and -2. Comments have to explain what each number means. Both sides should name these values from one shared place, so that the client and the server cannot drift apart.

Right now the server request handler treats kind 2 as the balance request (answered only when arg is 0 and the state gate allows it). It treats kind 3 as a sale, and every other valid kind as a hire. SendState sends -1L when there is no bank id. The client mirrors these as literal 1, 2, 3, -1L and -2L. Nothing ties the two sides together, so a change to one literal silently breaks the other side. Core.SmugglerTrade already holds the shared trade texts and calculations, and the client already refers to it. I'll put named values there: Hire, State, Sell, Closed and Unknown. Both sides will reference those names.

The values must stay numerically identical: State 2, Sell 3, Hire 1, Closed -1, Unknown -2. Otherwise the wire protocol changes. The kinds are ints and the balance sentinels are longs, so the types need to match the RPC signatures. The client still folds any negative balance into Closed. Only the server side lives here, but the client edits go along with it. A test should pin each constant's value so a later edit cannot quietly change the protocol.